The HTTP client's boolean that controls whether a request carries this device's identity is being renamed, because "auth" wrongly suggests a signed-in user. The token exchange and refresh calls must follow the new name and keep sending device identity, with unchanged behaviour.

Today both the exchange and refresh methods call _c.RawAsync with a POST body, a named auth: true, then ct and a 15000 ms timeout, and pass the status and text to Interpret. As I understand it, the flag only decides whether the device's identity goes with the request; it says nothing about a user session. The client's parameter is therefore being renamed to withDevice, so named arguments using auth will no longer compile. The same rename reaches AppleSession's SendAsync and RawAsync calls too.

I keep these calls as named arguments (withDevice: true) instead of passing a bare true positionally. A lone boolean in that spot would be hard to read, and ct and 15000 can stay positional after it because they sit in their declared order. The value stays true for both paths, so what goes over the wire should not change. The nearby comment still calls the call "authenticated", and I should look at whether that wording still fits. A test should confirm that exchange and refresh still hit their paths with device identity attached, and that a status of 0 still goes through Interpret as "no HTTP response".